The fields that hold the output mail-store format are named with a string-style "m_str" prefix, but they hold an OUTPUT_MAILSTORE_TYPE enum. This misleads readers and has already needed an apologetic comment. The fields should be named for what they hold, consistently across the writer event args, the backup controls, the common settings class and the backup progress class, with no change in behaviour.

In this writer event class, the private field m_strOutPutFileType is typed OUTPUT_MAILSTORE_TYPE. The constructor sets it to SUPPORT_FORMATS and then overwrites it with the argument. The OUTPUT_FILE_TYPE property reads and writes it. The same mislabelled pattern appears in other classes: m_strEMLFormat in the controls and DataSourceCommon classes, and m_strOutputFormat in BackupEmailProgress. In DataSourceCommon someone added a comment saying "despite the prefix this holds an enum", which shows the name is causing confusion.

I'll rename the fields to use an m_enm prefix. Here that is m_enmOutPutFileType, and elsewhere m_enmOutputFormat. In DataSourceCommon the comment can then just say that NONE means no format is selected. I'm renaming only private fields. Public properties such as OUTPUT_FILE_TYPE and EMLFORMAT keep their names, so callers are unaffected. For the same reason I'm leaving constructor parameters like p_strOutPutFileType alone for now, though they carry the same misleading prefix. Nothing about defaults or assignment order changes. The only real check is that the build succeeds and every reference, including the EML comparison in BackupEmailProgress, points to the new name. No new tests are needed beyond confirming the existing ones still pass.